A multi-character gameplay cycle with no shelf to unlock is currently marked by the Cats category. The controller treats a result of Cats as "no shelf". That means a real Cats shelf can never be unlocked at the end of a cycle. The sentinel needs to be a value that means "no category", so that every real category, Cats included, can be unlocked normally.

Right now `ChooseCharacterController` compares the result of `_shelvesHolder.FindShelfForUnlock(_currentCycle.CycleNumber)` against `CategoryIDs.Cats` in two places. One is the completion branch for a multi-character cycle (more than one entry in `CycleCharactersConfig`): there a Cats result means the cycle is counted and refreshed without a popup. The other is the unlock path: `UnlockShelf` runs only when the result is not Cats. So Cats is overloaded as "nothing to unlock". The `CategoryIDs` enum now has `None = 0`, documented as "no category … no shelf to unlock", with Cats as a real entry at 3. I am switching both comparisons and their comments to `CategoryIDs.None`.

The controller depends on `FindShelfForUnlock` returning None when the shelf table yields nothing. That method is elsewhere, so I still need to check that it and any config tables use None (0) rather than Cats for empty entries. Otherwise existing configs would silently start unlocking Cats shelves. `Shopping.Utils` is no longer needed here, so its using goes. Tests should pin two things. First, a None result counts the cycle once without unlocking or showing a popup. Second, a Cats result now goes through `UnlockShelf`.